When a screen sets up its button messages, it overwrites every UIButtonMessage already on the prefab. Buttons the prefab wired to their own method and target stop calling it and go to the screen's generic button handler. Prefab wiring like that should be kept, while unwired buttons still route clicks to the screen.

Right now InitButtonMessage walks the objects under vRoot. Where a UIButtonMessage is missing, it adds one, provided the object has a collider or UIButton. It then unconditionally sets target to this screen's gameObject and functionName to GlobalConst.UIBUTTONEVENT_FUNCTIONNAME. That is fine for freshly added components and for components left blank. But a message the prefab author aimed at some other method on some other object gets silently rewired, so that method never runs.

My fix is to skip an existing component whose functionName is non-empty and differs from the constant. Skipping leaves both target and functionName as the prefab set them. I prefer this to an exclusion list or an extra flag on the component, because the name itself already says whether the prefab meant something else. An empty name, or one already equal to the constant, still gets (re)wired. That keeps a second call on the same root a no-op. Because the skip happens before target and functionName are set, a skipped object probably also misses the ButtonID default, which I need to check. A test should cover three objects: one with a custom name and target, which must keep both even after two calls; one with an empty name, which must be wired to the screen; and one with no component.